When I press the cursor, hold it, and drag it less than half a cell up and to the right before releasing, the release acts on a neighbouring cell instead of the cell under the cursor. A small, accidental drift should stay on the cursor cell, the way a small drift in other directions does, so that players do not mark the wrong cell.

The existing cursor test covers a few gestures. It taps a cell. It presses and holds, then moves 1 0 onto the cancel area. It presses, holds, and moves -1.08 1.91 to a different cell. Then it switches to the pen, and it checks the marks after every step except the tap. Nothing checks a small positive drag. A drag of less than half a cell up and right should resolve back to the cursor cell. I suspect the drag offset is converted to a cell in a way that is not symmetric around the cell centre, for example by truncating or flooring instead of rounding. I still need to check the offset-to-cell code in the board logic to confirm that and fix it there. The cursor-bar and cancel-area behaviour should stay as it is.

For the test, I'll add one more press, wait 13, move 0.1 0.1, release and show baseCell after the pen step. I'll also shift the existing Marks indices back by one. After the pen step the row reads "..PP.". The new drag should act on the cursor cell itself, so the final board should return to the "..PPP" pattern, not change a neighbouring cell.